UI string lookups in the yes/no alert, and in several other windows such as mail and the counter, still go through `GData._STRINGDATA_`. The string table is meant to be reached through `TELRELIN.GameData` instead. These callers need to fetch their localized button labels and messages from there, so that string access is consistent across the UI. Behaviour should stay the same.

In `AlertYesNo`, the OK title falls back to string 46 when `pOKTitle` is empty, and the cancel title falls back to string 47. `OnCancel` compares `m_CancelTitle.text` against string 47 to choose between the "click_next" and "click_cancel" sounds. All three lookups currently go through `GData._STRINGDATA_`. I'm moving them to `TELRELIN.GameData._STRINGDATA_`, the same move being made in `CountObj`, `MailWrite` and `MailWnd`, so every UI caller reads strings from one place.

This is only a switch of accessor, not a change in logic. Sound playback stays on `GData.soundManager`. I need to check that `TELRELIN.GameData._STRINGDATA_` is loaded before any alert can open. Otherwise the fallback titles could come back empty, or the lookup could throw. The sound choice relies on comparing the label to the cancel string, so the setup path and `OnCancel` must read from the same source. If they don't, the cancel sound could come out wrong. A test should open the alert with empty titles and check that they resolve to strings 46 and 47. It should also confirm that pressing cancel on a default-titled alert plays "click_cancel".